The test index site only serves its listing page at the bare folder address. A request for index.html gets no listing. This means we cannot test an HTML index connection whose base URL points at the index page itself. Users do set up connections that way, and the files listed on that page should still download.

Today the handler takes the file name with Path.GetFileName of the request path. It builds the listing only when that name is empty. A request for index.html is therefore treated as an ordinary file lookup in Folder, which probably fails because no such file exists. I want the listing returned for both the empty name and "index.html". I also want the name taken as everything after the "/files/" prefix rather than only the last segment, so it matches what the site actually routes. That relies on every request reaching this point starting with "/files/". I need to confirm that, because Substring would throw on a shorter path. A null path still gives an empty name.

The class summary should mention that the index is also served as index.html. The test then points a connection's Baseurl at site.Url plus "index.html". It refreshes and downloads, and asserts that the single record reaches Complete and that report.csv holds "a,b". This pins down that the page's relative hrefs resolve against the page's folder.